When a login step fails with an exception, the login screen stays stuck: the loading indicator keeps spinning and the buttons and code entry stay disabled. The user cannot retry without restarting. After an error is reported, the screen should return to a usable state.

Each of the three login handlers in this page disables controls and starts _loader before its awaited work. In the first handler, the catch block calls CommonFunctions.SendErrorMessageAsync and returns. The other two handlers send the error message and then end. So a thrown exception skips whatever code would normally re-enable the UI, and the screen freezes with the spinner running. The fix is to restore state inside each catch before reporting the error: stop _loader and call _enableLogin(true) in the first handler. In the second, re-enable _sendCodeButton, _codeEntry, _cancelButton and _loginPassportButton. In the third, re-enable _cancelButton, _loginPassportButton, _loginButton and _codeEntry.

I considered a finally block, but the success paths probably leave some controls disabled on purpose, such as after navigating away or while waiting for a code. A blanket reset could undo that, so I keep the restore inside catch and mirror what each handler turned off. The same stuck-UI problem shows up in sibling pages, which get matching catch-block fixes. A test should make the service throw and assert that the loader stops and the named controls are enabled again.